The TimeFormat helpers are cluttered. Nearly every method builds its result in a throwaway local (timeString, retValue, time, minutes, hours, days) and then returns that local. This makes a small utility class look busier than it is and harder to scan. I want these methods tidied so each one returns its value directly. Every public method must keep its name and signature, and each must return exactly the same string as today, because callers across the game depend on these outputs.

Right now ReturnSeconds, ReturnMinutes, ReturnHours and ReturnDays each build a TimeSpan from the float seconds. Each then copies the matching component's ToString into a local and returns that local. ReturnFormattedDays does the same with Days. ReturnMilliSeconds and ReturnFormattedMilliSeconds compute Math.Round(_time - Math.Truncate(_time), 2).ToString() into retValue before returning it. The formatting method near the top joins days, hours, minutes and time into timeString and returns it. None of these locals is reused or inspected, so they add nothing.

I'm folding each expression straight into its return statement. That removes one name per method and the blank line around it, with no change to evaluation order or results. The TimeSpan locals stay, because they read clearly and the component access is clearer on a named span. I'm not merging ReturnMilliSeconds with ReturnFormattedMilliSeconds, even though their bodies are identical. Both are public, and removing either would break callers. That consolidation is a separate decision.

There are no edge cases to worry about, because every expression is kept as written. Negative or fractional inputs, culture-dependent ToString and the two-digit rounding all behave as before. This is part of a broader naming and cleanup pass. Airplane gets similar treatment: clearer local names and a direct transform.position assignment. Nothing else has to change for this file. A quick test can pin a few sample values, such as 0, 59.5 and 90061.25 seconds, through each method before and after and assert identical strings.